The deterministic random pick for non-empty arrays and lists, the one that takes a `ref Data.Rng`, lives apart from the other seeded helpers such as list `random` and `shuffle`. It should sit with them so callers find and import all seeded collection operations in one place, with the same behaviour as today.

Today `NonEmptyExts` in the Collection namespace holds two kinds of `random` overloads for `NonEmpty<ImmutableArray<A>>` and `NonEmpty<ImmutableList<A>>`. One kind uses `UnityEngine.Random.Range`. The other takes `ref Data.Rng`, draws an index with `nextIntInRange(new Data.Range(0, length - 1), out rng)` and hands the advanced generator back. I am moving only the `Rng` pair, with unchanged bodies, into the extensions class beside `shuffle(ref Data.Rng)`. The Unity-backed overloads and `head` stay where they are. The `Rng` overloads differ from them by the extra `ref` parameter, so importing both namespaces should not create overload ambiguity. The non-empty wrapper guarantees at least one element, so `length - 1` is never negative and the range stays valid.

Call sites that import only the Collection namespace will lose these overloads. Each one probably needs a `using` for the Extensions namespace, so I still have to go through them. A test should check three things. With a fixed seed, the same element comes back each time and the generator advances. A one-element collection always returns its only element. The picked index always stays within bounds.